Three small bugs in the game config script need fixing. When the ad-handling code runs while in a loop, execution falls through into the level/non-level logic that follows; it should stop after the ad section. Texture sharing encodes a PNG but tells the share intent it is a JPG. Local notification messages are picked only from the first three entries, whatever the list's length.

Three separate fixes. First, the method around the "THIS IS FOR ADS END" block continues straight into the `if (!isLevelBased)` branch no matter what. When `inLoop` is true that later logic should not run, so I'll return right after the ads block ends. That way the ad handling still happens in loops, and everything after it is skipped. I still need to check what sets and clears `inLoop` so the early exit doesn't stick. Second, the texture share path calls `texture.EncodeToPNG()` and then passes `JPG` to `StartShareIntent`. The bytes are PNG, so the format argument should be `PNG`. Receiving apps probably rely on it for the MIME type or file extension.

Third, the notification scheduling uses `UnityEngine.Random.Range(0, 3)`. The int overload excludes the upper bound, so only indices 0 to 2 are ever chosen. That wastes any extra messages, and it throws if the array has fewer than three entries. Using `localNotifList.Length` as the bound fixes both cases. An empty list would still throw, so that case is worth keeping in mind. Tests should check that the code after the ads block does not run when `inLoop` is set, that the share call receives PNG, and that every notification index can be picked.